In the PanelAnchise combo box, the labels shown for the options with value 1 and value 4 are wrong: each one displays the text for a different choice. Users pick an item by its label, so a mislabeled entry leads them to choose the wrong option. Each value should show its correct caption.

The method builds a two-column table row by row. The first cell is the numeric value and the second is a caption from StringheFunct.CercaStringa(322, _DatiGlobali.StringheGlobali, index, true). The table then feeds the ComboBox held in cmb. Row 1 currently looks up index 127 and row 4 looks up 130, so the captions do not describe what the values mean. The values themselves are what the rest of the code probably reads, so I leave them alone. Changing them would break anything downstream that stores or compares those numbers. The fix is only to correct which string each row fetches: index 130 for value 1 and 117 for value 4.

The string ids should be checked against the string table for group 322. I need to confirm that 130 and 117 are the intended captions and that no other row in this combo already uses 117 or 130, since that would create a duplicate label. Rows 2 and 3 stay as they are. A test, probably a UI check, should confirm that each value in cmb displays the expected caption.